Final-status tracking for a CN that has no status rows yet reports "No Record found", even when the CN falls in a booklet issued to a rider. It should report the shipment as with the courier (CB), so tracking reflects books handed out before any scan.

Today GetFinalStatus only looks up the newest shipment_status row for the item (highest Status_Id, any branch) and returns null when there is none. In GetFinalStatus, the CB state is only ever produced by a status row. A CN from a booklet already given to a courier shows as unknown until something is scanned. The packet-receive side already has a fallback that reads books_details for the booklet covering the CN. That query takes origin from the branch whose Barcode is the CN's prefix when branchId is 0, and yields status 'CB'.

I'd rather reuse that query than copy it. So I'll make IssuedTo generic and internal, and add Item_No to its select list so it maps onto TrackinigViewModel as well. Its callers in that repository then name PacketReceiveModel. I pass branch 0 here because GetFinalStatus is branch-agnostic. Both queries should share one local connection. The test should cover three cases. A CN in an unissued booklet stays "No Record found". A CN outside the issued range (KH50 when the range is 1–49) stays "No Record found". A CN inside the issued range reads as CB.